The CRC-16 routine and the float/short byte-conversion helpers in the K2_BD namespace carry small leftovers that make them harder to read. There is a stray double semicolon, a temporary variable used only to hold the return value, a redundant cast, and arrays that start as null and are only allocated a few lines later. The code should be tidied so it reads plainly, while the CRC values and converted bytes stay exactly as they are now.

The CRC routine starts CRCH and CRCL at 0xFF and walks each byte of buf up to len. For every byte it rebuilds CRC16 from the two halves and loads the byte into LB through an explicit ushort cast. At the end it packs CRCH into the high half and CRCL into the low half of a local called CARRY, then returns that local. CARRY has no other use, and its name suggests a carry bit, which it is not. I'll return the packed expression directly, drop the variable, and remove the stray second semicolon after CRCH's initialiser. The cast on buf[i] is redundant because a byte widens to ushort implicitly.

In float2Byte and Value2Byte, buf is declared as null and allocated a few lines further down. That split adds nothing, so I'll allocate the array of 4 or 2 bytes at the declaration. Nothing between the declaration and the allocation reads buf, so the behaviour is the same.

All of these are pure refactors. The arithmetic of the bit loop, the byte order given by TPCONValue's layout, and the returned values do not change. Only locals change, not signatures, so callers need nothing. A test should pin down the CRC for a few known buffers, including len of 0, which should give 0xFFFF. It should also check that both conversions still give the same bytes as before for sample values.